The shared mediators for desk player info, banker selection and hand cards have been renamed to a new class prefix, but this game's facade setup and several call sites still refer to them by their old names. The project no longer builds. The old names need to be replaced with the renamed classes wherever this file registers or looks up those mediators. Registration, the player-effect animation hookup and the prop-effect handling must keep working as before. The settlement, loading and menu mediators are not part of this rename.

Right now the facade setup registers `RALREVANDeskPlayerInfoMController`, `RALREVANSetBankerMController` and `RALREVANHandCardMController`. Three places, `PlayPlayerEffect`, `StartShowAnimation` and `Prog_UsedProps`, fetch the mediator named "DeskPlayerInfoMediator" and cast it with `as` to the old desk-player-info type. Once those base classes are called `SSWYDeskPlayerInfoMController`, `SSWYSetBankerMController` and `SSWYHandCardMController`, every one of these references stops resolving. The fix is to point each registration and each cast at the new type.

The lookup key "DeskPlayerInfoMediator" stays the same, so retrieval by name is unaffected. The real hazard is the `as` cast. If the registered object were not the expected type, `info` would be null. `PlayPlayerEffect` would then throw on `info.aniFinish +=`, and `Prog_UsedProps` would throw on `info.ViewComponent`. The registered type and the cast target must therefore change together. Variant desk-info mediators such as the Zhj and NanDaGang ones also have to derive from the renamed base so those casts keep succeeding in their games. Other variant setups register only the renamed banker mediator, along with their own desk and hand-card subclasses. The MengCun, YanShan, TuiDaoHu and Hx desk-info subclasses probably need the same base-class change, and that still needs a look.

I could keep a thin subclass under the old name as a compatibility shim. That would leave two types behind the same mediator name and invite mixed casts, so a clean rename across all callers is simpler. `RALREVANSettlementMController` and the loading and menu mediators keep their names.

To verify, the project should build with no remaining references to the three old names. A test should enter a table, trigger a player effect and a prop use, and confirm the retrieved desk-info mediator is non-null and `FriendCardsPosition` is delivered.